The probe-antenna position type that lets the optimizer solve the probe angles is currently tied to the "UniformFourDirections" position type. That name is misleading. It suggests a fixed four-direction layout, but the angles are actually solved automatically and centred on 0 degrees as a single cluster. The optimized-angle behaviour should belong to a position type whose name says what it does: auto-optimized placement of a single cluster. Users choosing that type should then get optimizer-solved vertical and horizontal probe positions. The other position types should keep using the positions already stored on the probes.

Right now three places in this channel-model code check whether OTAInputEmulator_Copy.MultipleProbeAntennaConfiguration.ProbeAntennaPositionType equals UniformFourDirections. The first check clears boprobeType, which marks that the probe angles come from the optimizer. The second sets each vertical probe's position from the solved step, centred on 0 degrees. The third does the same for the horizontal probes at index i + lColumNum, using ldOptimalestResult[0, 3] * (i + (1 - lColumNum) / 2.0). A comment also states that only UniformFourDirections is optimizer-driven. The behaviour is correct, but the enum member it hangs on is wrong. The layout is an auto-optimized single cluster, not four uniform directions.

I'm switching all three comparisons, and the comment, to the AutoOptimizedSingleCluster member of MIMOOTAMultipleProbeAntennaPositionType. I'm not adding a second condition that accepts both values, because that would keep the misleading member around as a second path into the optimizer. The three checks have to change together. If only one changes, boprobeType and the position assignments disagree, and probes end up with stale stored positions while the optimizer runs, or the other way round. The enum needs the new member in its own file. Anything else that compares against UniformFourDirections probably needs the same review: UI, serialization, other calculators. Persisted configurations that stored the old value may need a migration decision.

A test should select AutoOptimizedSingleCluster and check three things: the optimizer path is taken, and both the vertical and horizontal probes get positions symmetric about 0 degrees, e.g. -1.5s, -0.5s, 0.5s and 1.5s for four positions. A second case should confirm that any other position type leaves the stored probe positions untouched.